In the screenshot coroutine of ScreenshotTakerIndie, the texture and byte array are each declared, set to null or left unassigned, and only then given their value. This adds noise. The declarations should be tidied so each is initialized where it is declared, with behaviour left exactly as it is.

TakeScreenShot currently declares screenShot as a Texture2D set to null and assigns a new RGB24 texture sized to Screen.width by Screen.height on the next line. It also declares a bare byte array named bytes and fills it from EncodeToPNG afterwards. In both cases nothing happens between declaration and assignment: no branch, no yield, no use of the variable. So the split form does nothing except make the reader check whether the null could ever be seen. I merge each pair into a single initialized declaration.

I keep the explicit types instead of switching to var. That keeps the style matching the rest of the method, and I don't know which language version the project targets. The object is still created before the WaitForEndOfFrame yield. ReadPixels, clearing currentCamera.targetTexture, and encoding stay in the same order. No other code needs to change. Any existing check is enough to confirm that a screenshot of the screen size is still produced and logged.